The friend-duel test in JobsSocial2Tests has the inviting player ("Tester") send the "Good luck" chat line and then checks that it shows up on the friend's screen. That leaves the other direction unchecked: nothing confirms that a message the friend types reaches the inviter and appears in the chat bubble over the opponent. The test should cover the case where the friend who accepted the duel sends the chat line and the inviter sees it over OpponentFighter, so the incoming-chat display is verified on the inviting client.

At present the main session in the test opens the friend list, invites friend 000 to battle, waits until "Lv.30 Rival" shows up, then opens chat on BattleGround, types "Good luck" into m_pobjChatInput/Input and submits. The rival session, started through JobHarness.Rival, waits, accepts from the invite list, waits for "Lv.30 Tester", and then waits until "Good luck" appears. The final assertion reads the rival's last show and expects OpponentFighter/ChatBox/m_pobjText to be "Good luck". So only the accepting client is ever checked for receiving chat.

I want the accepting friend to send the message and the inviter to receive it. The script contents just trade places. The inviter's script ends with "until Good luck" and a show. The rival's script, after "until Lv.30 Tester" and show, does the click on OnClickChat, the type, the submit and a short wait. The chat bubble assertion moves to the inviter's output, checked against JobHarness.LastShow(output). That fits with the existing checks there, which already confirm the BattleGround window and the opponent nickname. The rival keeps its invite-name and nickname assertions.

An easy mistake is in ordering. The inviter's "until Good luck" must come after "until Lv.30 Rival", so the battle is open before it waits for chat. The rival has to type only after it sees "Lv.30 Tester", which means its BattleGround is up. If the rival typed too soon, the chat button path would not exist yet. The rival's trailing "wait 3" gives the message time to arrive. The inviter's show then follows the until, so the last show should hold the bubble text. I can't say for sure that "until" only matches the ChatBox line rather than some other echo of "Good luck", and the inviter never types that text itself. The explicit ChatBox assertion makes that safe to rely on.

Nothing outside the test has to change, as long as the client already shows incoming chat on both sides. If it doesn't, this test is the thing that should expose it. The test should pin the inviter's final show to hold BattleGround/OpponentFighter/ChatBox/m_pobjText = "Good luck", while keeping the loading-screen waiting message check and the nickname checks on both sides.